When a clan chat message has more than a handful of donators, the alert popup should grow taller so the list fits. The code that stretches it reads a depth component of the sprite's start scale that it should not depend on. The stretch should only adjust width and height.

In ClansPopupChatMessageCreature, when the donator list is long, I create an AlertPopup, get its PPSprite, and build a new startScale. The x value is kept, and the y value becomes 1f + (countDonators - 6) * 0.14f. Right now the z value is copied from spriteComponent.startScale.z. Only width and height matter for this sprite. Reading .z probably assumes startScale has a depth component it does not really have or need, so that read is the problem. I also move the PPSpriteButton down by (countDonators - 6) * 17 so it stays below the taller area. That part stays the same.

I'll build the vector from x and y only, so z becomes 0. I'm not adding any handling for depth. Before relying on this, I need to check what type startScale is in PPSprite and whether anything reads its z. If startScale turns out to be two-dimensional, the implicit conversion simply drops z. A test should show that the popup's x scale is unchanged and its y scale grows by 0.14 for each donator above six.